The workspace UI still calls helpers carrying the old "Sila" prefix. Those helpers are being renamed to the "Velrato" prefix across the project, so this dashboard host has to follow the rename. Otherwise it no longer compiles, and the theming and default date range stop working.

UcWorkspaceTransactionDashboardHost reaches shared helpers in two places. ApplyWorkspaceTheme reads SilaWorkspaceThemeHelper.ControlColor to color the control and pageInvoices. The function that builds the initial selection falls back to SilaWorkspaceDateRangeHelper.CurrentWeek(Nothing) when there is no _pendingSelection. The shared helpers are moving to a Velrato prefix, and the sibling dashboards (UcWorkspaceTransactionDashboard, UcWorkspaceModuleDashboard, UcCrmDealBoard) are switching to VelratoWorkspaceThemeHelper as well. So the old references here would break.

I'm doing a straight rename with the same members and the same arguments, so behavior should stay the same. I'm not adding aliases or shims, because every caller moves together. I still need to confirm that VelratoWorkspaceDateRangeHelper exists and exposes CurrentWeek with the same signature, and search the project for any leftover Sila references. A build, plus a smoke check that the host's theme color and default week range look as before, covers it.